When the Studio runs under Mono, every external tool it starts gets its arguments wrong. This affects the native Fort compiler for builds, diagnostics and member completion, and it affects the debugger. The Studio fills ProcessStartInfo.ArgumentList, but Mono ignores that list and starts the program with only the Arguments string, which stays empty. The tools therefore start with no source, target or options and fail. The project import has the same problem, and so does the protected-project build when it runs on .NET Framework. Launching a tool should pass the intended arguments under Mono exactly as it does under .NET. This includes arguments that contain spaces, quotes or Cyrillic text.

In NativeStudioCompiler, every launch path builds a ProcessStartInfo, adds each argument through ArgumentList.Add, and then calls Process.Start(info). These paths are the two compile routines, the debugger start, CompleteMembers and the ranged diagnostic run. On .NET that works. Mono has the ArgumentList property, but it starts the program from Arguments only, so each tool receives an empty command line. The file paths, the line ranges built with FormattableString.Invariant and the target names all get lost. This is probably why the compiler and debugger fail only on Mono.

I don't want to rewrite every call site to build an Arguments string by hand. That would mean two ways of building commands and a quoting rule repeated in each place. I'll put a small extension on ProcessStartInfo in MonoGaps, since that class already gathers Mono workarounds. It will be called WithArgumentList and will copy ArgumentList into Arguments, then return the same info so it fits inline as Process.Start(info.WithArgumentList()). Mono splits Arguments like a POSIX shell, so I quote each item in single quotes. An embedded single quote becomes the usual close, escaped quote, reopen sequence. Single quoting keeps spaces, double quotes, backslashes and dollar signs literal. Empty items still come through as ''.

On .NET, setting Arguments while ArgumentList is not empty is probably rejected by Process.Start. I still need to check whether the extension should be limited to the Mono build, or whether the Studio only ever runs under Mono or .NET Framework. The ProtectedProject code needs the same call, but only under NETFRAMEWORK and through the static form, because it is shared code. StudioForm's import launch needs it too. One StudioForm change is unrelated to process starting: the selection's last line should be measured with SelectedText.Length, because Mono's SelectionLength counts more than one character per line break.

A test should run WithArgumentList on a list holding a plain word, a path with spaces, an item with an apostrophe, Cyrillic text and an empty string. It should then split the result with POSIX shell rules, or through an echo program under Mono, and check that the original list comes back unchanged.